When a surface is only partly triangulated, the log line ends with the total triangle count stuck directly to the word for "triangles". The example comment gives "5 ... 7" triangles, but the line comes out with no space between the count and the word. The wanted outcome is a space there, so the message reads correctly and matches the example.

The partial-triangulation message is built by concatenating strBuilding, _curBuilding, strSurface, _curSurface, strPartiallyTriangulatedInto, _tmpSucceededTriaSurfaces and strFrom, with explicit ": ", ", " and " " separators between the parts. It then adds the bracketed sum of _tmpSucceededTriaSurfaces and _tmpFailedTriaSurfaces, followed directly by Properties.Resources.strTriangles. That last join is the only one with no separator, so the count runs into the word.

I could put a leading space into the strTriangles resource itself. But every other piece of this message gets its spacing from a literal separator in code, and the resource may be used elsewhere and probably has translations that would each need editing. So I insert " " before strTriangles in this one expression, which keeps the separator style consistent. A test that runs a conversion and reads the log should pin down that the total and the word are separated by a space, with strTriangles taken from Resources. Making that test depend on the exact resource text would be fragile.